Every time a stored thermal desorber configuration is opened and saved again, its list of supported pressure units gets longer, when it should stay at bar, kilopascal and PSI. Repeated edits should leave the unit list at those three entries and not bloat the stored configuration.

The constructor fills SupportPressureUnits with a new List of the three units (BAR, KiloPascal, PSI), and the property is a settable List. When the configuration is read back from XML, the serializer probably reuses the list the constructor already created and appends the stored entries to it instead of replacing it. So each load and save round adds another three units. If I make the property an array of UnitConversion.PhysUnitEnum, a deserializer has to build a fresh array and assign it, which ends the growth. This is simpler than clearing the list before loading or marking the property to be ignored, and it keeps the units stored. System.Collections.Generic is then unused.

I still need to check the code that reads the property. BindComboBox receives config.SupportPressureUnits and must accept an array. Any use of List members, such as the Count property, must change. Configurations already saved with the extra entries will probably still load with them, and that needs a look. A test should run a stored configuration through two show-and-ok rounds, reopen it, and assert that exactly three units remain. The same test can check that the stored logging and standby flags show ticked and save as off once unticked.